Saving payment methods never warns about a repeated description, even when two rows hold the same text, such as "Alpha" and "ALPHA". The intended prompt asking whether to continue with a duplicate never appears, so duplicates are saved silently. Saving a duplicate should trigger that prompt.

On save, the grid rows are grouped by an anonymous type built as New With {.ItemId = LCase(Row.Cells(1).Value)}. Any group with more than one row and a non-blank ItemId is treated as a duplicate. In VB, an anonymous type whose properties are not marked Key compares by reference. So every row gets its own group, NameGroup.Count never exceeds 1, DuplicateProduct is always Nothing, and the MsgBox is unreachable.

I could group by the lowercased string itself. That would force me to rewrite DuplicateProduct.Name.ItemId in the message and the blank check. Marking the property Key is smaller: it gives value equality on ItemId and leaves the rest of the query and the message as they are. Blank descriptions stay excluded by the Name.ItemId <> "" filter. Because of LCase, the match is case-insensitive and the message quotes the lowercased text. A test should rename a second row to "ALPHA" while "Alpha" exists, answer No, and expect a single message containing ": 'alpha' is already existed.".